The clock control in OxygenControlsLibrary sizes its dot rings wrongly when its drawing rectangle does not start at the origin. The dot radius and digit spacing grow with the rectangle's offset instead of its size, so an offset clock looks distorted. The control also has two crash risks. If the font rebuild leaves the seconds font as the shared base font, that font can be disposed while still in use. Layout can also run before any seconds font exists. The layout should depend only on the rectangle's size, and these states should not throw.

In the layout routine, `_centerX` and `_centerY` are absolute coordinates: `objLocation` plus half of `objSize`. `STEP_SEPARATOR` and `RADIUS_FIVE_SECONDS` are computed straight from them, and so is the test that picks the shorter side. `_radiusFiveSeconds` already subtracts `objLocation`, so only half the calculation is relative. When the control is drawn into a rectangle at (0,0) nothing looks wrong. Once the location is offset, the dots get bigger, the separator gets wider, and the shorter-side test can pick the wrong axis. The fix is to use the half side, `_centerX - objLocation.X` (and the same on Y), everywhere. I could also recompute from `objSize.Width / 2`, but subtracting the location keeps the code beside the existing `_radiusFiveSeconds` lines and reads the same way.

The font rebuild disposes `_fontTextTime` and `_fontTextSeconds` before creating new fonts. The `else` branches probably assign `_Font` itself when a height is zero or below. On the next rebuild that shared `_Font` would be disposed and then read for its FontFamily, which breaks the control. I'll skip the dispose when the field is the same object as `_Font`. Comparing by reference is what I want here, because `Font`'s equality is value-based and would also skip fonts that are separate but equal.

Layout also calls `MeasureString` with `_fontTextSeconds` before a font has been built. I'll fall back to `objSize` when that font is null. The fallback is crude, but these rectangles get recomputed once the fonts exist. I still need to check that `_fontTextTime` can't be null at its own `MeasureString` call, and that the matching `Dispose` override doesn't dispose `_Font` through these fields.

For tests, I would run layout on rectangles of the same size at two different locations. The dot radii, ring radius and `STEP_SEPARATOR` should come out identical, and both branches should be covered, one wider than tall and one taller than wide. Another test should rebuild fonts with zero heights and then with positive heights, and check that `_Font` is still usable. A last test should call layout before any fonts are built and check that it doesn't throw.